The test file carries a long test, ABundlesPrefabIsBuiltOnceFromItsRecordOutsideTheScenesAndUnlistedNamesLoadNothing, that pins the inner workings of bundle prefab loading through ResourceManager. These include caching, the asset staying out of the scene, and Creatures/Wolf loading nothing. That ties the suite to those details and to specific fixture names. The suite should test what players see in the game, not how the loader is built, so this test should go.

The test boots the scene and loads Creatures/Pirate from the Characters bundle. It then checks several things. The prefab's CharacterStats debug name is "Pirate". The prefab has an AIController and no Player. That AIController is missing from FindObjectsOfType even with inactive objects included. An instantiated copy is a different object and is found. A second non-instantiating load returns the same object. It also asserts that Projectiles/FireBolt has a Projectile and that Creatures/Wolf returns null. Each assertion is an implementation choice of the loader, and the Wolf check depends on which names the bundle happens to list. Any change to bundle contents or to how prefabs are built will break the test even when the game behaves correctly.

Alongside this, I am moving other tests toward finding real scene objects and visible labels instead of building objects by hand or comparing internal records. This test goes the other way, so I am deleting it outright rather than weakening it. I will keep the neighbouring test that asserts report.Player, and the Travel helper, as they are. I still need to check whether anything else in the suite touches Creatures/Pirate or FireBolt loading, so that basic loading keeps some coverage.